The widths reserved for the inner scroll indicator and the lowest allowed window opacity are written as bare numbers at each place that uses them. The inner lists (settings, favorites, favorites edit, banned, stats) each subtract their own literal 12 px, and the opacity stepper has its own literal 30. If one copy is tuned and the others are not, list content can overlap the indicator track, or the stepper can disagree with the opacity limit used elsewhere. Each of these values should be defined once and shared, with the current behaviour kept exactly as it is.

Each inner list in this window works the same way. It takes a clip rect from GUILayoutUtility.GetRect, computes an inner content width as Mathf.Max(1f, clip.width - 12f), and opens GUI.BeginScrollView with GUIStyle.none for both bars. The 12 px strip on the right is left empty so that DrawInnerScrollIndicator can draw its track there, and a comment near the first list says so. The same 12f appears in the settings list (csInW), the favorites list (favInW), the favorites edit list (editInW), the banned list (banInW) and the stats list (stInW).

The problem is that this one layout rule is stored as five separate literals. The indicator's track width probably lives in, or near, DrawInnerScrollIndicator itself. If someone widens the track or adds padding, they have to find every list and edit it, and a list they miss will draw rows under the indicator. The opacity stepper has the same issue. It passes Mathf.RoundToInt(30f) as its minimum, which is an odd form for the constant 30, while the window alpha is stored as a fraction and probably clamped against a minimum somewhere else, such as where Main.prefWindowAlpha is loaded.

I plan to refer to named constants in every one of these places: INNER_SCROLL_RESERVE for the right-hand reserve, and MIN_WINDOW_ALPHA for the opacity floor. The stepper's minimum becomes Mathf.RoundToInt(MIN_WINDOW_ALPHA * 100f), so the percent value comes from the fraction and not from a second literal. Another way would be to have DrawInnerScrollIndicator return its width, or to wrap the whole clip, scroll and indicator pattern in a helper. That would be a larger refactor that changes the structure of five draw methods. What is needed now is a single source for the number, so I am keeping the structure as it is. The same approach applies to the texture prewarm code, where the row and pill radii are written as 10f. Those move to RADIUS_ROW and RADIUS_PILL, so the prewarmed cache keys match whatever the drawing code asks for.

Both constants must hold the old values, or this stops being a pure cleanup. INNER_SCROLL_RESERVE should be 12, and MIN_WINDOW_ALPHA should be 0.3. Floating-point multiplication could give something like 30.000001 instead of exactly 30, but RoundToInt makes that harmless. I still need to check where these constants are declared, and whether any other alpha clamp (for example, when the preference is loaded) still uses its own literal and should be switched over too. Otherwise the stepper and the stored value could disagree. The comment about the 12 px reserve should also be reworded, so it no longer repeats the number and cannot go stale.

The Mathf.Max(1f, …) guard stays in place. A very narrow clip still gives a content width of at least 1, whatever the reserve is. The five call sites differ in their height formulas, and those formulas are not touched.

A test, or a careful manual check, should confirm that nothing looks different. Each inner list's content width should still be the clip width minus 12, and rows should not run into the indicator track. The opacity stepper should bottom out at 30 percent, step by 5, and stop at 100. Changing INNER_SCROLL_RESERVE in one place should change every list at once, and that is the point of the exercise. For the textures, the prewarmed row and pill entries should be cache hits when rows and pills are drawn.